The superpower icon on each class room is supposed to show a mid grey tint, and a slightly lighter grey when the room is greyed out. Instead it shows plain white in both states. That hides the intended shading and makes locked and available rooms look the same.

The code sets `superPower.color` with `new Color(90, 90, 90)` and, in the unavailable branch, `new Color(110, 110, 110)`. Unity's `Color` takes floats meant to sit between 0 and 1, so 90 and 110 are far out of range and the image renders as full white. The author clearly meant 0–255 byte values. The fix is to build `Color32(90, 90, 90, 255)` and `Color32(110, 110, 110, 255)`. These convert implicitly to `Color` with the right fractions and an explicit opaque alpha, which fits the nearby comment about forcing alpha to 1.

I could instead divide each value by 255 and keep `Color`, but `Color32` keeps the literal numbers readable and matches what was plainly intended. Other `new Color(` calls with byte-like values elsewhere in the project probably have the same bug and need a look. A test should assert that `superPower.color` comes out at about 90/255 grey normally and about 110/255 grey in the greyed state, with alpha 1.